Many test classes each declare their own copy of the property that fetches the fake Firestore backend and casts it. Others reach into SignInTests.Store just to get it. This duplication is noisy, and it couples unrelated tests to the sign-in tests. I want one shared way to get the store that every test uses.

Right now many test classes resolve the backend with DependencyService.Get of Mivitor's IFirestore and cast it to Obvodor.Host.Firebase.Firestore. Some classes do this privately. SignInTests and ChatTests do it as internal. InviteTests, the goal tests and the journey tests reach through SignInTests.Store. So a test about goals or journeys depends on a sign-in test class only for plumbing. AtHome is the fixture every test already creates to get a Phone, which makes it the natural home for a single public static Store property. That beats leaving it on SignInTests, where it would keep the odd dependency. AtHome needs usings for the Firestore interface, Obvodor.Host.Firebase and Xamarin.Forms to support it.

Each consumer then drops its local property and adds using static Obvodor.Tests.AtHome, so bare Store references keep compiling. Calls like SignInTests.Store.Get become plain Store. FrameworkTests already aliases IFirestore, so I should check that the new static import causes no clash there. The existing tests that read users' profiles, goals and followers are the real check: they must still pass, and it's probably worth confirming nothing else still refers to SignInTests.Store.